The singer image classes carry misspelled names that make the code harder to read and use. The public property for the switching interval on the animated and random image types is spelled "Interva", so anyone setting the interval from code must type the broken name. Inside the mouth image class, the table that maps phonetic symbols to images has the unclear name "sattachs", and a trigger's stored default is held in a field spelled "defaulValue". Please correct these names so the interval property reads as "Interval" and the internal names say what they hold. Behaviour must stay exactly the same.

Right now the class with the switching interval exposes a public double property named Interva. Its getter returns the private interval field. Another singer class exposes the same misspelled name, and the XML loader assigns animation.Interva and random.Interva from the "interval" attribute, falling back to 0.5 when the attribute is missing. SingerImageMouth keeps a Dictionary<string, SingerImageBase> called sattachs. It looks up unit.Symbol there in SetParameter and OnGetImage, falls back to defImage, and fills the dictionary in the add method, where a repeated symbol returns false. The trigger class stores its constructor default in defaulValue, and SetDefault copies that back into switchValue. None of these names are wrong in behaviour. They are typos or obscure abbreviations, and the public Interva one leaks into every caller.

The fix is a plain rename and nothing more. Interva becomes Interval, sattachs becomes symbolImages because it maps symbols to images, and defaulValue becomes defaultValue. I could keep Interva as an obsolete alias that forwards to Interval so old callers still compile. But the property lives in the plugin's own Singer namespace, and the callers I know of are the loader and the sibling class. I'd rather rename every use at once than carry a misspelled member forward. Still, I need to search the whole project, and any other plugins that build against it, for the remaining Interva references before I call this done.

The other two renames are private fields, so they touch only this file. I have to catch every occurrence: the ContainsKey, indexer and Center reads in SetParameter, the lookup in OnGetImage, the duplicate check and Add in the add method, plus the constructor and SetDefault for defaultValue. Since interval itself is a field name, I must make sure the property rename doesn't clash with it. The casing differs, so it's fine. Any reflection or serialization that depends on member names would break silently, so that's worth a quick search too.

For testing, the behaviour should be pinned rather than the names. Loading an animation or random element with an interval attribute should give that value, and loading one without the attribute should give 0.5. A mouth image should return the symbol's image when it is registered and the default when it is not, and adding a duplicate symbol should still return false. After changing a trigger's switch, SetDefault should restore the value passed to the constructor.